In the file-sorting action, the variable holding the file comparison outcome is a bool but is named with an "i" prefix, as though it were an integer. Readers can misjudge what a true result means. The name should say plainly that true means the files are equal.

When a file's sorted destination already holds a file and FileCompare.bBC is set, the code calls FCThread.DoCompare on the source and destination paths. It puts the result in a local declared as bool but named iCompareResult, then branches on it before checking the configured FileCompare.eBCIS action, such as Rename. The "i" prefix suggests an int result in the style of a compare function returning less, equal or greater, which is not what it holds. Since the branch runs when the value is true, the name should say that true means equal. Renaming it to bEqual matches the b-prefix convention already used for bBC.

The rename stays within this method: the declaration, the assignment from DoCompare, and the if test. Behaviour does not change. I should still confirm that DoCompare really returns true for identical files, so that the new name is accurate. I am not adding a test, because compiling is enough to catch a missed reference.